The native-call wrappers size their string buffers with bare numbers repeated at every call site. For example, the status buffer is 255 in several places. When a size is changed in one place it silently drifts from the others. Each buffer size should come from one named definition.

DnaGetNextHistUTC allocates its status StringBuilder with a literal 255 and passes Capacity + 1 as the length to the native call. The same 255 for status also appears in the real-time and timed-value readers. One of those readers even carries a comment saying its sizes are meant to match MAX_STATUS_STRING_SIZE and its siblings in GeneralConstants, yet it still hardcodes the values. Nothing ties these copies together, so editing one buffer makes the wrappers disagree about how much the native side may write.

I'll replace the literal with GeneralConstants.MAX_STATUS_STRING_SIZE here. I'll do the same for value, time, description, units, reference-field and service-name buffers in the other wrappers, and drop the comment that only restates the constants. I'm keeping the Capacity + 1 length convention unchanged, so the native length argument stays one more than the buffer.

I still need to confirm each constant's value equals the literal it replaces. That way a test can pin that the lengths passed to the native calls are unchanged, for example 256 for status.